The frame-animation component keeps the time of its last frame step in a field called `_prevDeltaTime`. The name suggests it holds a delta, not a timestamp. That misleads anyone reading the fps timing logic. The field should have a name that says what it really holds, and playback should behave exactly as it does now.

In this class, `_prevDeltaTime` is set to `Time.time` on start and when playback resets the frame index to 0. It is then subtracted from `Time.time` in `draw()` to get `diffTime`. Once a full period of `1.0f / fps` has passed, it moves forward by exactly one period rather than being reset to the current time, so time beyond the period carries over to the next step. The field is therefore a point in time, the moment of the last step, and not a delta. The comments already call it "the step time", which clashes with the field's name.

I am renaming it to `_prevStepTime` in every place it appears: the field declaration, the start assignment, the reset branch, the subtraction and the increment. It is private, so nothing outside the class should depend on it, though a quick search to confirm does no harm. The name is the only thing that changes. There is no new behaviour to test, but the frame-timing behaviour should stay the same: no step before one period has passed, carry-over of leftover time, and the wrap to 0 when `loop` is set.